Updating a lost-password code record writes a login time the caller never supplied: after the update, LoginTime holds a made-up date instead of staying empty. An update should only change what it was given, so an unused code still reads as never logged in.

The lost-password test inserts two codes for UserID 8001, A1 and B2, and updates the second so that IsLock becomes 1. Reading the rows back ordered by AddTime already checks LoginCode, IsLock and the UserName mapping. Nothing checks LoginTime, so a date slipping into that column goes unnoticed. The likely cause is that the update in LostPassWordCode binds every field of the data class. An unset DateTime then probably reaches the database as its default value instead of NULL. I still need to look at how that update builds its parameters.

The fix belongs in the update path. It should send DBNull, or skip the column, when no date was given. I should not patch the value after reading it back. The test should then assert that rows.Rows[1]["LoginTime"] is DBNull once the update has run.